Block instances made by the exercise "block" op are placed wrongly when the base point is not the origin. The base point should land exactly on each "at" place, and any "angle" should turn the instance about that place. Today the offset is wrong, so exercise geometry ends up in the wrong spot.

In the "block" op, each instance transform is a translation by p minus basePt, with an optional rotation about basePt. That only works if the definition's geometry sits in world coordinates. The definition already holds its pieces relative to the base point, which becomes the origin of the definition. So subtracting basePt again shifts every instance by the base point's offset, and rotating about basePt turns it about the wrong centre. The fix is to translate by p minus the origin and rotate about the origin. Rotating first and then translating turns the block about its own base point, and that point ends up at p. I would rather change the placement math than how the definition is built, because keeping the base as the definition origin is the usual block convention.

I want a test with a non-zero base such as (10,0,0), a box starting at the base, one place at (30,0,0), and angle 90. It should check two things. The definition origin should map to (30,0,0). The definition point (2,0,0), which is world (12,0,0), should map to (30,2,0), because a quarter turn counter-clockwise about Z takes +X to +Y. The second check pins both the direction of the turn and its centre.